When I enter a new profile name in the wizard, press Next, then go Back and press Next again, the profile is not treated as existing and is probably stored a second time under the same name. A repeated Next should update the profile I just made.

Today the new-profile branch builds a fresh Profile from the trimmed cboProfile text and fills its fields. The document path and template start empty. It appends the profile to lstProfiles and calls SaveProfiles, but it never puts the name into cboProfile.Items. The code that decides between updating and creating probably looks the name up in the dropdown's items. If so, a name typed in this session is never found there, and each Next makes yet another Profile with the same name.

I will add the name to cboProfile.Items right after appending to lstProfiles, so the dropdown and the list stay in step. I will also extend the comment to say why. I still need to check that the update path finds the profile in lstProfiles by that name, and that adding an item does not move the selection and fire a handler that reloads fields. A test should go Next, Back, Next with the same name, then reopen the wizard and confirm the profile is there once and holds its settings.